The driver ignores several mode events. Changing the moving-average setting does nothing. Choosing "no sensor", "sensor" or "hammer" does not change how the signal is processed. Each of these choices should take effect at once and redraw the result, the same way flank mode does.

Right now the driver's switch on the ModeWorkArg id handles the exp-coefficient events, the flank event and others. It has no cases for MODE_MA_CHANGED, MODE_NO_SENSOR_EVENT, MODE_SENSOR_EVENT or MODE_HUMMER_EVENT. The form sends those ids (for example notifyObservers(new ModeWorkArg(14, null)) for the "no use" radio), and the driver drops them. For the moving-average change, a plain solve() is enough because the driver probably reads the current parameters when it recomputes.

The sensor variants are mutually exclusive with flank, so I keep three flags, m_bSensor, m_bHummer and m_bFlank. A small modeSensorEvent(bSensor, bHummer) helper clears m_bFlank, sets the other two and calls solve(). This avoids repeating the same code in three branches. The flank branch also has to reset the sensor and hammer flags before modeHandEvent(), or a stale sensor flag would survive. A test should switch sensor → flank → no sensor and check that at most one flag is set each time and that the signal is recomputed. It should also check that changing the moving average triggers a recompute.